Every document class in CFDStamp.Documents reads the XSLT path from configuration (section "Fiscal", "AppSettings", key "PathXSLT") and has to cast the result to a string by hand. These casts repeat across many constructors and would only fail at runtime if the value were not a string. The configuration lookup should hand back a string directly, so callers can assign it as-is.

Each constructor of AuxiliarFolios_1_3, like its siblings BriefAccounting, BriefAccounting_1_3, Accounting, Accounting_1_3, AccountingCatalog and AuxiliarCtas, assigns _pathXSLT from _config.GetValue("Fiscal", "AppSettings", "PathXSLT") with an explicit (string) or (String) cast. That cast exists because the lookup is probably typed loosely, as object. The same code path also runs in the constructor that never sets _guidCertificate, so all three overloads here need the same treatment. I plan to have the configuration accessor return string and drop the casts at every call site. The other route would be a small per-class helper that wraps the cast, but that keeps the loose typing and spreads one more helper across many classes.

Once GetValue returns string, the casts are redundant, and leaving them in would be noise, so I remove them everywhere the pattern appears. The accessor itself and any other callers of GetValue still need a look. A caller that expects a non-string type would stop compiling, or would need its own conversion. I also need to check what the accessor returns when the key is missing. Before, a null passed through the cast unchanged, and a null should still come back as null. A test should pin down that _pathXSLT holds the configured string for each constructor overload, and that a missing key behaves the same as it does today.